The reference-image code casts `Scanner` to `IVectorizedSlideScanner` and casts results to `Bitmap`, `Image` and `IInstrumentTask`. These casts hide type mismatches until runtime, where they fail with `InvalidCastException`. The scanner and task members should be used through their declared types, so that a wrong type is a compile error and not a runtime crash.

Today the getter that builds the placeholder image casts `Scanner` to `global::Scanner.Acquisition.IVectorizedSlideScanner` to reach `VirtualSensorPatch.Size`. A comment next to it warns that the cast throws if the scanner lacks that interface. The same getter casts the new `Bitmap` to `Image` before passing it to `Graphics.FromImage`. Further down, the fallback branch casts `UnavailableReferenceImage` to `Bitmap`. The plan is for `Scanner` to be typed so that `VirtualSensorPatch` is reachable directly. With that, the interface cast and its warning comment go away. The other two casts are redundant once the property is known to be a `Bitmap`, since `Bitmap` already converts to `Image`.

Adding runtime type checks would only move the failure around. Fixing the declared types lets the compiler do the checking. The same cleanup is needed in the brightfield settings (`GetBrightfieldScanSettings`), in the fluorescent settings (the `SpectralSegmentBasis` cast) and in the task list (`IInstrumentTask`). I still need to check every scanner implementation and mock against the stronger type. A test should confirm that the placeholder is black and sized to the sensor patch, and that the fallback returns it without any casting.